Asking for a second payment link on an order that used a promo code charges the wrong total. The discount has already been taken off the stored order total, but it is taken off again, so the customer is asked for less than they owe. Multi-split links for pick-up orders should carry no delivery charge: the amount is the order total and the restaurant gets the whole share. When link generation fails, the caller currently gets raw exception text in the message. It should get a plain fixed message instead, while the detail still goes to the log.

The link endpoint reads `kot_tot_price`, `branch_gid`, `kot_delivery_charges` and `addon_charges` from `otl_trn_tkot`. If the branch's `promo_flag` is "Y" it calls `checkpromocode`, and when a discount comes back it does `kot_tot_price -= discount`. That is correct the first time. After a link has been made, though, the stored total is already the discounted one, and a second request subtracts the discount again. For an order of 550 with a 50 discount, the first link asks for 500 and the second would ask for 450.

Whether a link has already been issued is recorded on the order itself, in `payment_link`, so I'll read it in the same query as the other columns. When it is non-empty I skip `checkpromocode` and skip the subtraction. I still report `discount_amount`, so both responses look the same. I prefer this to recomputing the total from the original price, because the stored total is already the source of truth once a link exists. Re-running promo logic could also alter the stored figures again.

For the multi-split endpoints on pick-up orders, the method already tracks `no_delivery_charge_value` alongside `delivery_charges`. How a pick-up order ends up with a delivery component in the amount or the transfers still needs a careful look. What I want is clear: a 300 pick-up order gives a link for 30000 paise. The plain multi-split link has no transfer options. The primary multi-split link has exactly one transfer of 30000 to the restaurant's account. The catch block currently puts `ex.ToString()` into `values.message`. I'll replace that with "Exception occured while generating payment link" and keep the full exception in `LogForAudit`. Any other link endpoints that build their message the same way probably need the same treatment.

The tests should pin down five things. First, two successive `splitpaymentlinkrp` calls on a promo order both return "500 50". Second, the link request amount is 50000. Third, after the second link replaces the first, the row still holds "500.00 50.00", so the discount is neither doubled nor reapplied in storage. Fourth, the pick-up amounts and transfer counts above. For the failure case, a branch with an empty `addon1` should make `Primarysplitpaymentlinkrp` fail, and the message must equal the fixed text exactly, with no stack trace.